The shared library's root namespace is now LordaVex instead of RVirtual, so this page no longer compiles until its imports follow the rename. The same page also shows wrong shift times for any shift that isn't a whole number of hours, such as 510 minutes. One of the holiday-worked counters can also carry a stale value into a later calculation. The page should build against the renamed library, turn every shift length into the correct HH:mm time, and start that counter from zero each time.

The imports at the top still point at RVirtual.FuncoesWeb, RVirtual.Classes and RVirtual.DAL.OLEDB.LigacaoFastOLEDB. Sibling files of this page and of Movimentos are moving to LordaVex, so I switch these three the same way and change nothing else. In the shift-time block, dtHoraTurno is built from MinutosTurno / 60 joined with MinutosTurno Mod 60. VB's / is floating-point division, so 480 gives 8 and works, but 510 gives 8.5 and the string becomes "8.5:30". That probably fails or is misread when it is formatted as HH:mm. I use integer division (\) so the hour part is always whole, and I leave the Mod part as it is. I prefer this over rounding or CInt, because those would round some half hours up, such as 9.5 to 10.

FeriaisTrabUltSemanaMes is declared with no initializer, well inside the procedure, probably within a loop. A VB local declared in a loop without an initializer keeps the previous pass's value, so any path that doesn't assign it reads a stale number. Giving it = 0 resets it on every pass. Its two siblings, FeriaisTrabUltSemanaMesAnterior and FeriaisTrabPrimSemanaMesAnterior, are declared the same way, and I still need to check whether they can be read without being assigned. A test should check that 480 becomes 08:00 and 510 becomes 08:30. It should also check that processing a row that assigns the counter and then one that doesn't leaves the second at 0.